In the update-install routine of `ModernWindow`, the local that holds the `UpdateStatus` text block is just called `status`. The method also deals with an HTTP response, a hash check and a process launch, so a bare `status` is easy to misread as a response or process status instead of the on-screen progress label. The variable should have a name that says plainly it is the update status display. Download progress, verification and error messages must keep appearing exactly as they do today. This is a readability cleanup only, with no change in behaviour.

The install handler returns early if `updateBusy` is set or `availableUpdate` is null. Otherwise it looks up the `InstallUpdate` button and the `UpdateStatus` text block, then downloads the release zip in 65,536-byte chunks. It stops with an `InvalidDataException` if the total passes 367_001_600 bytes. After the download it checks the SHA256, extracts the archive, writes and starts a PowerShell installer, and quits. The text block goes through several stages: "Pobieranie aktualizacji…", a running "Pobieranie: N MB" counter, "Weryfikowanie i przygotowanie instalacji…", and, in the catch block, "Aktualizacja: " followed by the exception message. All of these go through a local named `status`.

The problem is only the name. Near `response.EnsureSuccessStatusCode()` and the `Process.Start` check, `status` reads like an HTTP or process state rather than a UI control. The XAML name is already `UpdateStatus`, so the clearest fix is to call the local `updateStatus` to match it. A shorter or different name would just bring back the ambiguity. I could drop the local and call `FindControl` at each use instead. That repeats the lookup inside the download loop, and it does nothing for the catch block, which needs a reference declared outside the `try`. Keeping one local declared before the `try` is the better structure, and only the identifier changes.

Every reference has to be renamed together: the declaration, the three assignments inside the `try` (one is in the read loop), and the assignment in the catch. If the catch is missed, the method either fails to compile or, if some other `status` is in scope, writes to the wrong thing. That is worth a quick search of the partial class. The lookup key `"UpdateStatus"`, the message strings, the size limit and the `install.IsEnabled` handling all stay as they are. This fits the other naming cleanups I'm making in this pass, such as renaming `firstSave` to `reloaded` in the self-test and inlining the `provider` temporary for `StorageProvider`.

Since behaviour does not change, a test only needs to confirm that the progress and error text still reach the `UpdateStatus` block. The most useful check is that a failed hash or download still shows "Aktualizacja: …" and turns the install button back on.